The stamina notification test reads back what was scheduled from a list that `NotificationManager` keeps in memory. That list is going away, and the manager will only log each notification. The test must still check how many full-stamina notifications are sent on pause and when they fire.

Today the test calls `UseStamina`, pauses and quits through `EngineHost`, and then checks `NotificationManager.Instance.Scheduled`. It checks the count, and when one is expected, that its `Time` is 3590 to 3600 seconds from now. `NotificationManager` is being cut back so that `NotificationMessage` only writes the "Notification at {yyyy-MM-dd HH:mm:ss}..." line through `Debug.Log`. That removes `Scheduled`, `CancelAll` and the pause handling, so the test can only observe what gets logged.

I will wrap the pause and quit in `DeveloperScriptsTests.LogOf`, which needs to become internal so it can be called from here. Then I keep only the lines that start with "Notification at ", count them, and parse the timestamp from the first one. It starts at index 16, right after the prefix, and is 19 characters long. The time window stays the same, so the test still pins down one notification about an hour out, or none when no stamina was used. `TrialGunTests` needs the same rework.